The Player class reaches into its Actions list with bare numeric indices, such as 5 for block, 9 for the critical strike and 11 for headbanging. They appear in the animation finish callbacks, the input-buffer callbacks, the attack, decap, dodge, manaball and mana bomb handlers, blocking and parrying, and death. Nobody can tell which action a number means without cross-referencing, and reordering the actions would quietly break these calls. Each lookup should name the action it means, through the project's existing ordering of player actions. Runtime behaviour must stay exactly the same.

Right now every place in Player that triggers or finishes an action indexes Actions with a literal integer. AE_BlockFinished uses 5, AE_ManaballFinished uses 2, AE_DodgeFinished uses 7, and AE_DecapFinished checks whether 9 is active before finishing 9 or else 4. The input-buffer enablers repeat the same numbers. The attack path sets WeaponType on 1 and presses it, falls back to RunAction on 11 when headbanging on the ground, and uses 9 for the critical strike. A held attack at AttackHeldFrames == 5 presses 10. Decap presses 4, dodge presses 7 (only a trailing comment says so), grounded manaball presses 2, the mana bomb runs 3, both the block and parry paths run 5, and death runs 8.

The issue is readability and fragility, not a wrong result. The meaning of each slot lives only in whatever code fills Actions in that order, so any insertion or reorder there would silently retarget calls here. The code already shows one place where a comment is doing the job a name should do.

The project probably already has PlayerActionOrder, which spells out this order, and I plan to index through it with an int cast. I would rather not add a separate lookup (a dictionary keyed by action type, or a dedicated field per action) because that changes how Actions is stored and populated. A cast to the enum keeps the List/array access identical and keeps the change purely mechanical. The mapping I need is ATTACK 1, MANABALL 2, MANABOMB 3, DECAP 4, BLOCK 5, DODGE 7, DYING 8, CRITICAL_STRIKE 9, BRUTAL_ATTACK 10 and HEADBANG 11. Slots 0 and 6 aren't touched by any of these call sites, so I leave them alone.

Edge cases are all about exact equivalence. Before relying on the enum, I still need to check that its members carry those integer values, either explicitly or through declaration order. If it is implicitly numbered and someone inserted a member, the cast would point at a different action, and the outcome would be worse than the magic numbers. The decap finish logic must keep its branch: finish CRITICAL_STRIKE only when it is active, otherwise finish DECAP. Block and parry deliberately share the same BLOCK action and must continue to. The condition guarding the attack branch, with HeadbangingOn and Grounded, stays as it is. I'm only renaming the indices inside it.

Nothing else should need to change in this file beyond these lookups. Other classes that index a Player's Actions numerically, and the code that builds the Actions collection, probably deserve the same treatment later. I'd look at them to confirm they build in enum order, but I'm not changing them here.

A test worth having asserts that each PlayerActionOrder member casts to the integer listed above. That way a reorder of the enum fails loudly instead of retargeting a call. Beyond that, a play-mode check per input (attack, held attack, decap, dodge, manaball, mana bomb, block, parry, death) should confirm the same action object reacts as before.